In the vehicle template wizard, opening the vehicle form (to edit the template's existing vehicle or to create a new one) shows it modally and then never disposes of it. WinForms forms shown with ShowDialog are not disposed on close, so each visit leaks window handles and other resources until garbage collection. The form should be released as soon as the dialog closes. The existing behaviour of relinking or reloading the vehicle depending on the dialog result must stay as it is.

Right now both branches call Vehicle.VehicleFormBase.CreateVehicleForm(...) and call ShowDialog(this) directly on the result. When an existing WizContext.CurrentEntity.Vehicle is present and the dialog does not return OK, the vehicle is reloaded through bfVehicle.SelectVehicle with its VehicleId. When there is no vehicle, a template vehicle comes from bfVehicle.CreateVehicle and is linked only on OK. The form is not kept in any variable, so nothing ever calls Dispose on it. A modal form in WinForms stays undisposed after it closes, so its handle and its child controls remain alive until finalization. Users who open the form again and again in a session build up leaked resources.

My plan is to put each form in a using block and check the dialog result inside that block. I will not call Close or Dispose by hand, because using still disposes the form if SelectVehicle throws. The branching logic and the assignments do not change; they just run inside the scope. One point I want to confirm is whether the vehicle form keeps the DOVehicle data object after disposal. It probably does not, since we only read `data`, which we already hold. A useful test would check that the form gets disposed after both OK and Cancel, and that the reload and link behaviour still follows the dialog result.